The report loading and saving code carries redundant casts. One casts the parent of a matched Name node back to the wrapper type. The other casts FormatVersion to C1FormatVersion before converting it to a string. Other files now give these members proper types, so the casts should go, with no change in behaviour or saved output.

When Load scans for a report by name, it takes the Name element whose inner text matches and treats its parent as the Report element. Today that parent comes from nameNode.GetParent() and is cast to XmlNodeWrapperBase. When saving, the code writes the format version element before the report, because Load reads that element first to choose between the current and legacy formats. The value is produced by casting FormatVersion to C1FormatVersion and calling ToString. Other files are changing alongside this one. I expect GetParent to now return the wrapper type and FormatVersion to now be typed as C1FormatVersion, which would make both casts redundant. That needs confirming before I drop them.

The main risk is in the version string. If FormatVersion were still a plain integer, its ToString would write a number rather than the enum name. Load would then probably misread it and pick the wrong format. I have to check FormatVersion's declared type, not just rely on the compiler accepting the code. A test should save a report and check that the version element text matches what Load expects. It should also load a multi-report file by name, matched case-insensitively, and confirm the correct report node is found.